The relief panel's slice-preview and center-in-crystal code no longer builds against the current helper signatures. Named arguments such as targetBody, body and recomputeScale no longer match the methods they call. The calls need to match the current signatures, keep their behaviour, and let the panel compile again alongside the other relief call sites being updated.

Right now the slicing path calls BuildRequestForTarget(targetBody: body) and BuildScreenPreviewOutlines(body: body). After the center-in-crystal placement it calls RefreshModelSizeFromLiveBody(recomputeScale: false). The sibling relief code is being brought in line with renamed parameters (sessionChanged, focusDrive, routedLease). That suggests these helpers' parameter names or lists have moved too, so the named arguments here probably no longer resolve.

I'll pass the values by position instead of by name. The body becomes the third argument to BuildRequestForTarget, with null for the two leading parameters, and the second argument to BuildScreenPreviewOutlines, with null first. This ties the calls to parameter order rather than to names. I still need to check that null in those leading slots means the same as leaving them at their defaults, and that the body lands in the right slot.

RefreshModelSizeFromLiveBody I'll call with no arguments. That is only correct if the current version does not recompute scale by default, or no longer takes that flag. I need to check this before relying on it. A test should confirm two things: the slice options and preview for a given body are unchanged, and centering in the crystal leaves the model scale alone while still refreshing the size.